Race prep crashes when the race length text box is empty or holds something that isn't a whole number. A user clearing or mistyping the field should not bring the app down. The length calculation should just carry on with a sensible length.

The race-length calculation reads tb_PrepRaceLength.Text with int.Parse. That throws on an empty string, on letters, and on values too large for an int. The field is free text, so a user can easily leave it blank or type a stray character. According to the nearby comment, index 0 and any unlisted index of cmb_SessionLength keep the typed value, and the other indexes compute their own lengths. Even so, the parse runs first on every path, so one bad entry breaks all of them.

I'll switch to int.TryParse and fall back to raceLapLength when parsing fails. That field is probably the last known good length, and it keeps the behaviour predictable. I prefer this to catching the exception, which is noisier, and to forcing zero, which would give a zero-lap race. A test should cover an empty box, a non-numeric string and a valid number. The first two should produce raceLapLength and the third should pass through unchanged.